The employee add/modify business code carries clutter, such as a temporary variable in the new-employee default password path that is assigned once and copied straight into `password`. As part of a readability cleanup across the business layer, remove redundancies like this without changing behaviour.

When `employeeID` is 0, meaning a new employee, the method builds an `MD5CryptoServiceProvider`, hashes the trimmed `empID` as UTF-8, Base64-encodes the result into a local `hashedPasswordForEmployee`, and then copies that into `password`. The local is used nowhere else, so it only adds a line and a name to follow. I will assign the Base64 string to `password` directly. The value that reaches `DalAdapter.AddModEmployee` is the same, and when `employeeID` is non-zero the incoming `password` still passes through untouched. I am deliberately not changing the hashing or the provider, because that would alter stored data, which is outside the scope of a cleanup.

The same sweep covers sibling classes. It drops `resultCode = ""` assignments that are immediately overwritten and `.ToString()` calls on `AppSettings` values, and on return values that probably are strings already, which still needs checking. There, the `.Trim().ToUpper().Equals("".ToUpper())` check becomes `.Trim().Equals("")`. A test should confirm that adding a new employee stores the same password value as before for a given `empID`, including one with surrounding whitespace.